The rate table applet reports its failures by converting each applet result code to a plain number before building the error result, at about forty call sites. That strips the code of its type, so consumers of these results probably see only a bare integer rather than a recognisable applet code. It also makes this file inconsistent with the typed way of passing codes. I want every error this applet reports to carry its applet result code as that code itself, with the same severities and messages as today.

Every failure path in this applet appends to `res` with `new Result(this, (long)ResultCodesApplet.X, ResultSeverity.Error, message)`. The code is always one of `FAILEDLoad`, `NOTFOUNDControl`, `NULLComponent` or `FAILEDOperation`. The paths cover `InitView`, `InitialLoad`, `DefaultSaveRule`, `SaveDetailNodes`, the recurring and range-type handlers, the common-source grid routines, the prorate and overage setters, `DisplayMessage`, `GetSharedBranchDetails` and `GetRecurringEffectiveDates`. The explicit `(long)` cast throws away the enum type at the point where the code enters the `Result`. Anything downstream then holds only a number, and cannot tell an applet code from any other numeric code with the same value.

The fix is to pass the enum value itself. C# has no implicit conversion from an enum to `long`, so these calls only compile without the cast if `Result` has a constructor that takes `ResultCodesApplet`, or a general enum or object parameter, in that position. Nothing else changes alongside this file, so I expect such an overload already exists. Before relying on it I still need to look at the `Result` constructors. I need to confirm which overload each call will bind to once the cast is gone. If both a `long` overload and a typed one exist, the enum argument should pick the typed one, which is what I want. If the only candidate were some `object` parameter, the value would be boxed, and I'd want to know how `Result` interprets it.

I'm leaving the calls as direct constructor calls rather than adding a local helper that wraps `new Result(this, code, ResultSeverity.Error, msg)`. A helper would shrink the repetition, but it would make this a larger refactor. It would also move the `this` source argument into another method, which could matter if `Result` records its caller. The only thing wrong here is how the code is typed. Removing the cast at each site keeps the change mechanical and easy to check: the source object, severity and message text stay exactly as they are, including the catch in the block around line 648 that passes `ex.ToString()`.

Edge cases are few. Every call uses a named member of `ResultCodesApplet`, with no computed values or integer literals, so no call would pick a different overload by accident. The `res += ...` accumulation is untouched, so how failures combine and whether `res.IsSuccess` turns false should stay the same. I'll confirm that the typed constructor treats `ResultSeverity.Error` the same way the `long` one does. Some messages name the wrong method, for example "ClearOtherTable()" in the editbox routine and "SetProrateByControls()" repeated across several setters. I'm leaving those alone, because changing text is outside this task and may break anything that matches on messages.

Beyond these sites, I'll search the rest of the file for any remaining `(long)ResultCodesApplet` cast so that nothing stays half-converted. I'll also build the project to confirm that every call resolves. If other applets in the project still cast, that's a separate cleanup. This file should end up consistent on its own.

A test should force a few representative failure paths, such as a missing RateTableDetail component in `InitView` and a missing EffectiveDate control in `OnChangeRecurringSelection`. It should assert that the resulting `Result` carries the matching `ResultCodesApplet` value as that enum type, if `Result` exposes it, and that the severity is `Error`. It should also check that the message text is identical to what these paths produce today. A check on the exception path should confirm that the code is `FAILEDOperation` and the message is still the exception text.